The upload views filter users, departments and uploaded files through many small predicate helpers with cryptic abbreviated names (IsSqEnabled, IsSqVisible, IsSqBmSet, IsIdMatchAlt and more). Several of them appear to be copies that do the same check, so a reader cannot tell whether the authorisation check and the uploader list use the same selection rule. Each check should have one clearly named helper that every view shares, and behaviour must stay exactly as it is today.

Right now this view filters UserList and DepartmentList twice. The first time is the authorisation check, which uses IsSqEnabled and IsSqBmEnabled. When neither list has a match, it shows a message box. The second time builds the uploaders string, using IsSqVisible and IsSqBmVisible. The file lookup on domainContext.gyzyfbs goes through IsIdMatchAlt. In the shared UploadPage partial, the equivalents I can read each just return user.IsSelected or department.IsSelected. IsIdMatch is the predicate that becomes the SourceCombo-selection check. The "Enabled" and "Visible" variants here probably do the same thing, but their names suggest something different. That is the real problem: two call sites that should agree are not obviously linked.

My plan is to point every call site at one selected-user predicate, one selected-department predicate and the SourceCombo predicate, then delete the duplicates. I could rename each copy in place, but that keeps several bodies that can drift apart later. Sharing one helper makes it clear that the authorisation check and the uploader list use the same rule. Before I swap anything, I need to confirm that IsSqEnabled, IsSqVisible and their department forms really read IsSelected and not IsActive or some visibility flag. I also need to confirm that IsIdMatchAlt compares against SourceCombo the same way IsIdMatch does. If any of them differ, this stops being a pure rename.

The other views have matching call sites (IsSqSet, IsSqActive, IsFlsmMatchAlt, IsBmMatchAlt and others). Those need the same treatment, and the old helpers must go so nothing dangles. A test should check three things. An empty selection still produces the authorisation message. The uploaders string lists exactly the selected users and departments. The file query returns the entry chosen in SourceCombo.